The private field backing the static ReInitialise event is called `h`. The name says nothing about what it holds, so it makes the compare-exchange loops in the accessors and in NotifyReInitialise hard to follow. Give the field a name that matches the event it backs. Public behaviour must not change.

ReInitialise has custom add and remove accessors. Each one reads the current delegate and builds a combined or reduced delegate. It then calls Interlocked.CompareExchange and retries until no other thread has swapped the field in between. NotifyReInitialise copies the field into a local before it checks for null and invokes, so a concurrent unsubscribe cannot null it out mid-call. All of this works against a single private static field named `h`. The doc comment calls it the backing delegate, but the name gives no hint of that when read inside the loops.

I'm renaming the field to `reInitialise`, after the event, and updating every reference to it: the initial reads and the `ref` arguments in both accessors, and the snapshot in NotifyReInitialise. This is a pure rename. The retry loops, the local snapshot and the null check stay as they are. Since the field is private, nothing outside this class should break. A reflection lookup by name elsewhere is unlikely, but it is worth a quick search. Existing tests for subscribing, unsubscribing and notifying should pass without any change.